Nothing checks that a `UdpListener` can be reused once a listening run has been cancelled. Stopping and restarting a listener on the same address and port is a normal pattern. If the first run leaves the port held, or leaves the listener stuck, the restart fails without any sign. I want an automated check that proves a restart on the same port still receives datagrams.

`UdpListener` is built from an address and a port, and `StartListening` takes a callback and a cancellation token. The callback's second argument carries `Buffer`, so it is probably a `UdpReceiveResult`. I need to check how the listener holds its socket. If cancelling a run does not release the bound socket, a second `StartListening` on the same port would probably fail to bind, or quietly never see traffic. No production code needs to change here. This is a regression test that pins the current contract: cancel, then start again, then receive.

The test asks the OS for a free loopback port by binding a throwaway `UdpClient` to port 0 and disposing it. There is a small window where another process could grab that port, which I accept. The first run is cancelled, and I assert `ThrowsAnyAsync<OperationCanceledException>`, so a `TaskCanceledException` also counts. That makes sure the run has really ended before the restart. The second run feeds a `TaskCompletionSource`, a separate client sends "hello", and I bound the wait with `WaitAsync` of five seconds so a broken restart fails instead of hanging. Finally I cancel the second token so the test does not leave a listener running.